The typed child accessors in the Together XML export schema classes, such as getPackageAt, getClassifierAt, getDesignElementAt and getDiagramAt, cast whatever getElementAt returns to the expected class. If a child stored under that element name is not of that class, the accessor throws InvalidCastException. A Model under "Package" happens to work only because Model derives from Package. Each accessor should reliably return an instance of its declared type. The parameter accessor that currently returns nothing should also return the parameter it looks up, so callers can use it.

Right now each accessor calls getElementAt(null, name, index) and casts the result to the class its signature declares. The lookup never learns which type is expected. So a correct result depends on the child under that name having been created as that class. The existing comments say this outright. For "Parameter", any node type other than TypedElement throws InvalidCastException. For "Package", a Model is accepted only because of inheritance. In the template instantiation class, getParameterAt is declared void and discards the lookup result, so it is useless to callers.

The fix I want is to pass the expected type into the lookup as a new first argument, for example typeof(Package) for getPackageAt. getElementAt can then produce or check an instance of that type instead of leaving the cast to chance. The other way would be to keep the casts and add is/as checks in every accessor. That spreads the same logic across many generated-looking methods and still cannot build the right type. A single typed overload keeps the fix in one place. I still need to check that getElementAt really has, or gets, a Type-taking overload that builds or wraps the node as the requested class. I also need to confirm how it treats subclasses like Model.

Every call site of this pattern needs the same update: Package, Classifier, DesignElement and Diagram here, the TypedElement parameter accessor, and TemplateInstantiationParameter. The last one changes its return type from void, so any callers should probably be checked too. Tests should cover a few cases. Each accessor should return an instance of its declared type. A Model child read through getPackageAt should still come back. getParameterAt should return a non-null TemplateInstantiationParameter for a valid index.